Recording start times are sometimes shown an hour off. This happens when the offset in force now differs from the one in force on the recording's date, for example across a daylight-saving change. Durations of an hour or more that contain zero minutes drop the minutes field, so they read wrongly. Both should display correctly.

Right now the start time is built by converting 1970-01-01 to local time once and then adding the parsed seconds. That applies the local offset for that 1970 date, not the offset in force at the actual instant, so any daylight-saving or rule difference shifts the displayed time. The fix is to add the seconds to the plain 1970 base first and convert the resulting instant with TimeZone.CurrentTimeZone.ToLocalTime, which picks the offset for that date. A parse failure still leaves nLongTime at 0, as the comment says.

The duration formatter writes the minutes only when dur >= 60. An hour plus fewer than 60 seconds therefore skips the minutes field entirely. I'll also emit minutes whenever hours were already written, so the output is always HH:MM:SS once hours appear. The video player's changeTimeLineToStr has the same flaw and gets the same condition. Tests should pin down a duration of 3600 plus a few seconds, and a start time on either side of a DST transition.